The sMoveUserControl (and several sibling work-with user controls) compare the current mode against a bare `WorkWithMode` name. That name does not reliably resolve to the `Deklarit.Practices.CompositeUI` enum, which puts the build and the mode checks at risk. Every mode check should refer unambiguously to that enum. Behaviour must not change. In Selection mode the control still shows the "Select" title and caption, wires the grid double-click to select, and hands its data set to the selection-list work item. Other modes keep the "Work with" behaviour.

sMoveUserControl branches on `m_WorkWithMode = WorkWithMode.Selection` in four places. `SetSmartPartInfoInformation` uses it to choose the "Select" or "Workwith" title. The Load handler uses it to attach either `Select_Click` to `DataGrid.DoubleClick` or `DataGrid_DoubleClickRow` to `DoubleClickRow`. The caption code uses it to build `Me.Text` when `parameterSeted` is true. The fill path uses it to cast `m_Controller.WorkItem` to either `eaAssetSelectionListWorkItem` or `sMoveWorkWithWorkItem`. All four rely on the bare identifier `WorkWithMode` binding to the CompositeUI enum. The class also declares a property just above this code that is probably named `WorkWithMode`. A type with that name could also be reachable through another import. Either way, the unqualified reference is probably ambiguous or binds to the wrong thing.

I could add an import alias or drop a conflicting import at project level. However, I haven't confirmed which import collides, and changing imports can shift how other names in these files resolve. Writing `Deklarit.Practices.CompositeUI.WorkWithMode` at each comparison is local and explicit, and it leaves everything else alone. The cast branch is the sharpest edge. If the comparison ever resolved differently, the wrong work item type would be cast and an `InvalidCastException` would follow. The qualified form makes that selection deterministic.

The same pattern appears in the attachment, maintenance, company and mobile-move controls. Those compare against `Selection`, `Selection`, `SelectOne` or `Select` respectively, and each gets the same qualification. The member names differ across files, so each still needs to compile against the enum, and that is worth checking. A test should pin down that in Selection mode the title is the Select variant, a grid double-click triggers `Select_Click`, and the data set lands on `eaAssetSelectionListWorkItem`. It should also pin down that any other mode yields the Work-with title, the row double-click handler, and `sMoveWorkWithWorkItem`.